The study-form tests (turn counts, template studies, continue and report) need to open real study forms on a video file and let their timers run. Today the shared test helpers offer no way to create a video file or to run the form's message loop, and every test class would otherwise repeat that work.

The shared TestSupport module currently only gives tests helpers such as a fresh folder path. The new test classes set SP.VideoFileFullPath and PL to a file in that folder. They drive frmTurnCountPad2, frmTurnDX1Template and similar forms, which wait on a timer that reads the play clock. So two things are needed by all of them. The first is a file that exists and has AVI headers for a given length. The second is a way to let Windows Forms timers and events fire while the test thread waits. I put both in the module rather than in each class.

For the file, I write a minimal RIFF/AVI structure containing hdrl with an avih of 56 bytes and an empty movi list. The avih has 40000 microseconds per frame and seconds*25 total frames, so anything that reads the duration from the headers gets the intended length. There are no actual frames, because the tests replace the player clock themselves. The chunk sizes must match the bytes written (4+12+64+12 for RIFF).

For pumping, I loop Application.DoEvents with short sleeps until a deadline passes. This stays on the UI thread, so the timers still tick. Tests build wait-until-condition loops on top of it with their own timeouts.